Beam flexure design gives wrong results in three ways. The minimum steel ratio is computed as a plain fraction, while the maximum is 2.5 in percent, so the minimum is understated by a factor of 100. The top bar size comes from the largest top steel demand across the whole table, not across the beam being designed. On machines whose regional settings use a comma as the decimal separator, the location filters fail or misbehave. Each beam should use a minimum in percent, its own top demand, and culture-independent location filtering.

The minimum tension steel figure is the clearest error. For the Singapore, Brazil and Indonesia branch, Ptmin is the larger of 0.25·√fck/fy and 1.4/fy. The comment says fck 25 and fy 415 give 0.00337. That is a ratio. In the same branch maxpt is set to 2.5, which is only sensible as a percentage. The Euro2004 default has the same problem: 0.5·0.3·fck^(2/3)/fy comes to about 0.0029 for fck 30 and fy 500. Ptmin is probably compared against a percentage steel value elsewhere, just as maxpt is, so the minimum is effectively a hundred times too small and never governs. I will multiply both expressions by 100 and rewrite the comments to give 0.337 and 0.29 percent. That keeps the formulas recognisable and puts Ptmin on the same scale as maxpt. Changing the scale where Ptmin is consumed would mean handling it differently from maxpt.

Second, maxv for the top steel comes from Compute("Max(AstTop)", null), which scans every row in wFlexureTable. The comment explains that this value fixes BarMark, and later top-steel selections pass BarMark on. When the table holds several beam groups, a heavily loaded neighbour can push a larger bar size onto the beam being designed. Every other query in this routine already filters on BeamMemGroupNo = wBeamNo. I will add that filter here and use the same form. The parallel routine in another file has the same fault with Max(StAstTop), and it needs the same group filter. One edge case needs a look. If a group has no rows, Max returns DBNull, and I need to check how Conversions.ToDouble handles that before relying on it.

Third, and most widespread, the filter strings for Select and Compute embed doubles through Conversions.ToString(Val), and through string interpolation in the other files. Both follow the current culture. Under a culture like pt-BR, which this program's Brazil design code users plausibly run, 2.5 becomes "2,5". The DataTable expression parser then reads "Location <= 2,5" as a syntax error, or as something it was never meant to be. This affects the support and end lookups for Val and Val1 in both the top and bottom steel design. It also affects the Max(AstBottom) window between val0 and val1. I will format each of these with CultureInfo.InvariantCulture. The integer wBeamNo does not need this.

The same fix is needed in the other routine's EndLocation and StLocation filters on span1 and span2. It is also needed in the shear station lookup, which matches Location with equality. Equality depends on the formatted string reproducing the stored value closely enough to match. It also needs a look for values that round on output. I am choosing explicit invariant formatting at each call site over switching the thread culture around the design run. Changing the thread culture would also alter any formatting the user sees, and could be missed on some call paths.

Some things stay as they are. When no row satisfies Location <= Val, Rows[0] still falls back to the table's first row without a group filter, and the Max(Dia) query in the other file is still unfiltered. I am not widening this change to cover them.

Tests should pin down three things. Ptmin should come to 0.337 for fck 25 and fy 415 under those codes, and about 0.29 for fck 30 and fy 500 under Euro2004. A two-group table in which the other group has the larger AstTop should not change this group's BarMark. The location filters should return the same rows under pt-BR or de-DE as under the invariant culture, including for fractional locations such as 2.5.